The next-task lookup in DailyLessonTaskRepository calls mission-data methods with meaningless names (SbVbZCA, UdCfLfB), which makes the selection logic hard to read and review. Callers should use the readable names for "get task at index" and "next task index", and behaviour must stay exactly the same.

The method that picks the next task reads the furthest mission for the path and then makes one of two choices. With no lastClickedTaskId, it first tries MissionProgress.CXMCPZe with the used song ids. If that gives nothing, it falls back to the task at the mission's next index. With a last click from another category, and a next index that is not -1, it indexes Tasks directly. Otherwise it asks GetFollowingTask. The mission calls go through SbVbZCA and UdCfLfB, and the code does not say what they mean. MissionMenuPage is also moving to GetTask, GetNextTaskIndex and IndexOfTask, so this caller has to follow the rename or it will not compile.

This is only a rename at the call sites. The -1 sentinel check stays, and so does the null-coalescing fallback. I am leaving CXMCPZe alone, since its meaning is less clear. Any other callers of the old names still need a search. A test should show that the same next task comes back for each branch, including the case where the next index is -1.